The method that reads a server's login file and builds its server configuration is hard to follow because its locals and the broker-config helper have vague or misleading names. The login-line list is called longArr, the config tuple serv_arr, a single line ServerNameArr, and the helper's parameters are just c and m. Anyone reading or reviewing this parsing code has to decode what each name holds. I want these renamed to say what they contain, with the doc comment updated to match. Behaviour, messages and return values must stay exactly as they are.

The parsing method filters allData for lines containing "<login>" into longArr. It strips "ip.", "<login>" and "</login>" from the first line and parses the remainder as a long account number. It then calls GetBrokerConfig and keeps the resulting tuple in serv_arr. Next it finds the first line with both Server tags and stores it in ServerNameArr. On the dmzftt path it runs a regex over the concatenated lines, getting matchStr1, and reads the port as port1. None of these names fits. longArr has nothing to do with longs; it holds login lines. serv_arr is a tuple (status, desc, area), not an array. ServerNameArr is one string or null. matchStr1 and port1 carry a numeric suffix for no reason.

GetBrokerConfig(string c, int m) has the same problem. c is the account number as text. m is compared against SInt0 and echoed back as the area on failure, so it acts as a category selector. The summary comment already has to explain "SInt0 equal to m", which is a sign the parameter name is doing no work.

I'll rename longArr to loginLines, serv_arr to brokerConfig, ServerNameArr to serverNameLine, matchStr1 to domainMatches, and port1 to portText. The last one makes it clear that Convert.ToInt32 is parsing text. In GetBrokerConfig, c becomes account and m becomes category, and the summary comment changes to use category in both places it names m. I'm deliberately limiting this to renames. I could also fold the chained Replace calls into one helper, or drop the redundant null check on a ToList() result, but that would mix behavioural review into what should be a mechanical change. I'll leave the null-forgiving operator on serverNameLine and the existing fallback to "{desc}-Demo" as they are.

The GetBrokerConfig parameters are probably only bound positionally. The one call site I'm touching passes arguments positionally, so renaming them doesn't affect it. I should still search the project for any named-argument calls using c: or m:, which would stop compiling. The method is private static, so callers in other files are unlikely but worth a quick check. Inside the method, reassigning account after Trim keeps the same semantics as reassigning c did. The Regex is still built from item.SText4 and anchored the same way.

The message strings, ResultCode values, the default port 443 and the order of checks all stay the same. The only outcome of this work should be easier reading. I need to catch every use of each old name. That means port1 inside the D_ServerDetail initializer, and all three uses of serv_arr: the status check, the failure return that passes desc, and the fallback server name. The compiler will flag any I miss, since the old identifiers won't exist anymore.

If there are existing tests for this parser, they should pass unchanged, and that is the main check. If not, a few cases are worth pinning down because they exercise every renamed variable. A file with no login line should give Not_Data with "未找到服务器登录信息". A non-numeric login should give "未找到服务器的登录帐号". An account matching no config should give C_FAILED with desc "Not_Data". A missing Server tag should yield "{SText3}-Demo" as the name. A dmzftt line should give that host and its parsed port. For GetBrokerConfig itself, SText4 "8|9" should match "812345" when SInt0 equals the category and fail for a different category, returning that category as area.